The device controller only registers some device types with their libraries when they are added or removed. Cameras, moisture readers, batch controllers, terminals and RFID readers are never put into the library dictionaries the rest of the system uses to look them up. Features that depend on these devices (terminal and RFID camera capture, moisture readings, batch control, terminal and RFID handling) cannot find them, even though they are configured and running. Each of these device types should be registered when it is added and unregistered when it is removed, as the existing types already are.

The device event handler in the controller checks the sender's type and, on DeviceAdded or DeviceRemoved, adds the device to or removes it from a static library dictionary keyed by sender.Guid. The batcher branch, for example, updates TerminalLibrary.Batchers. There are no branches for Camera, MoistureReader, BatchController, Terminal or RFID, so those devices never reach the collections that consumers read. That gap is the cause of the problem. It is not a lookup fault elsewhere.

I'll follow the existing pattern: one independent `if (sender is X)` block per type, each adding on DeviceAdded and removing on DeviceRemoved. Cameras are the one special case. Both terminals and RFID readers use them, so a camera has to be registered in TerminalLibrary.CameraControllers and RFIDLibrary.CameraControllers, and removed from both. I'll keep separate `if` blocks rather than an else-if chain. That matches the current style, and a class that inherits from more than one of these types will then land in every relevant library. The libraries probably need these dictionaries declared, where they don't exist yet, and that still needs a look.

One edge case: Dictionary.Add throws if the same Guid comes in twice. This is what the current branches already do, so a duplicate DeviceAdded would fail the same way for the new types. Remove on a missing key does nothing, so that side is harmless. Tests should raise DeviceAdded and then DeviceRemoved for each new type and check that the device appears in, and then disappears from, the right dictionary, and for cameras that both camera dictionaries are kept in step.